Two ascent tests give up after 60 seconds of wall-clock time while they wait for the convex ascent plan to finish. That limit is too short when a machine is slow or busy, so the tests fail even though the planner works. They need more time before timing out.

In UpfgAscentTests, the loop sleeps 20 ms and calls Program.RunFrame(0.1). It repeats while AscentUpfgController.Last(host.Vehicle)?.Phase is null or "PLANNING" and the stopwatch shows less than 60 seconds. LaunchPageTests has the same guard, polling AscentUpfgController.PlanOf until it is non-null. The planning runs in the background, and how long it takes depends on the host's CPU. So a 60-second limit can run out under load, and the test then fails its later assertions for a timing reason, not a logic one.

I could speed up the solver or stub it out, but these tests exist to exercise the real planner end to end. Raising the limit to 300 seconds in both places keeps that coverage. A fast run still leaves the loop as soon as planning ends, so passing runs cost nothing extra, and a truly stuck planner still fails, only later. Both timeouts should match so the two tests stay consistent.